The event group list offered for DDL triggers contains misspelled names: "DLL_EVENTS", "DDL_STATISITICS_EVENTS" and "DDL_CERIFICATE_EVENTS". SQL Server does not recognize these. Picking one of them produces a trigger definition the server rejects. The list should offer the real group names, DDL_EVENTS, DDL_STATISTICS_EVENTS and DDL_CERTIFICATE_EVENTS, so every choice is valid.

The event group method builds a hard-coded list of strings. It starts with an empty entry and then adds group names one by one. Three of those literals are typos. The second entry is "DLL_EVENTS", which should be DDL_EVENTS. There are also "DDL_STATISITICS_EVENTS" and "DDL_CERIFICATE_EVENTS". The server only accepts the exact group names, so any of these three ends up in generated trigger text and fails. The fix is to correct the three literals in place and keep the order the same. I am not adding validation or a mapping layer, because the list itself is the source of truth for the UI.

I should still search the project for other uses of the misspelled strings. Saved definitions, comparisons or lookups keyed on the old spelling would stop matching after the fix, and those probably need the same correction. A test should check that the first two entries are the empty string and "DDL_EVENTS", in that order. It should also check that the list contains the corrected statistics and certificate names.